Every test class that launches the player repeats the same small helpers. Each one prepares a working folder, runs the player with the example's streaming-assets arguments, and edits an example file by reading it, replacing text and writing it back. The Scripting, UI and Media tests each have their own copy, and they have already drifted apart: the Media copy never checks that the text it replaces is actually there. I want one shared way to play an example and edit its files, so every test builds the same command line and an edit that matches nothing fails loudly.

Today the Scripting test file has a public static `Play(arguments, edit)`. It calls `PlayerProcess.PrepareWorkingDirectory(edit)` and then `PlayerProcess.Run(work, "player --draw-log --streaming-assets Assets/" + Example + " " + arguments)`. Its `EditMain` reads Main.xml under the example, asserts that the `from` text is present, and writes the replaced text back. The `ExampleRun` fixture uses `ScriptingTests.Play("--seconds 30")` for its one long run. The UI tests carry an almost identical private `Play` and an `Edit` helper. The Media tests have their own `RunExample`, which does the replacement without any assertion.

The root problem is that "prepare a folder, then run `player` with these arguments there" is a concept of `PlayerProcess`, not of each test class. I'll add `PlayerProcess.Play(arguments, edit)`. It prepares the working directory and calls `Run` with "player " prepended. Each class then keeps only a constant with its example-specific arguments. For Scripting that is `Arguments = "--draw-log --streaming-assets Assets/" + Example`. It has to be `internal`, not private, because `ExampleRun` is a separate class and needs it. Call sites become `PlayerProcess.Play(Arguments + " --seconds 5", ...)`. The resulting command line is byte-for-byte what the old helper produced: "player", then the draw-log and streaming-assets flags, then the seconds. So no test's behaviour should shift.

For editing, I'll add `PlayerProcess.Edit(path, from, to)` that keeps the existing `Assert.Contains(from, text)` guard. That is why `PlayerProcess` will need the Xunit using. `EditMain` then shrinks to a one-line call with the Main.xml path. I'm keeping `EditMain` rather than inlining it, because several Scripting tests edit that same file and the path join would otherwise repeat. I considered letting `Edit` take the assets folder plus a relative file, as the UI helper did. A full path is simpler and works for config.xml and Main.xml alike. Media also wants a variant that takes a transform over the text, so the edit helper should offer that form too. I still need to decide whether that variant asserts anything; the plain from/to form must.

In the `ExampleRun`-based tests, `ValidityCondition_KeepsSceneOutsideItsDatesFromPlaying` only inspects the same shared run as the scene-order test just above it. It checks that "Scene left: A" appears and that "Scene entered: Expired" never does. Those facts belong with the scene-entered sequence, so I'll fold them into that test under a short comment instead of keeping a separate fact over the same output. The assertions themselves stay as they are.

Other classes move at the same time. UI drops its `Play` and `Edit` for the shared ones. Media replaces `RunExample` with `PlayerProcess.Play`, and its tests that need no edit can share one lazily computed unedited run instead of each launching the player. `Run` itself is also being widened, to take standard input, an environment variable and an inspect callback, for tests elsewhere. I need to make sure `Play` still passes through the plain form. I'll also check that nothing else still calls the removed `ScriptingTests.Play`.

The tests themselves are the check here. Every Scripting test should pass unchanged, since the command line and the edits are the same. The one behaviour worth pinning is that `Edit` fails when the `from` text is absent. Otherwise a renamed element in an example would silently make a test pass against unedited content.